The API methods for signing a user up and for resending the activation code have names that do not match what the rest of the program and its tests call them. These entry points should be reachable as RegisterUser and SendActivateCode, so that the callers and tests built against those names work.

Today ApiBase exposes MigrateClient and ReSendConfirmationCode. Each returns resp.isDone from a CallResultModel. The second is documented as the same flow as the first, but against "ReSendActivateCode". Other parts of ApiBase are moving to names that follow the service's actions: SendHelperMessage becomes SendMessage, and a PostAPI path posts to "api/" + action with names such as ActiveDevice. Code that now targets these methods, probably including the new tests driving the stub server, expects RegisterUser and SendActivateCode. I rename rather than add aliases, so there is only one name for each call.

The bodies stay as they are; only the names change. The doc comment that cross-references MigrateClient has to follow, or it points at a method that no longer exists. Every caller of the old names, likely the registration and activation forms, needs updating too. The compiler will catch any that are missed, but a dynamic dispatch might not, so that still needs a look. The "migrate client to another PC" summary on RegisterUser probably needs rechecking as well. A test should call RegisterUser and SendActivateCode against the stub service and check they return the server's success flag.